The task usage view needs the printing types from the Velvario.Print library so it can take part in printing, as the resource sheet view does. Bringing that namespace in must not break how a tapped task opens its info dialog.

Today the info-dialog handler stores AppActivity.GetActivity() in a variable typed as plain Activity. That name currently resolves to Android.App.Activity. The file also already relies on aliases such as Rectangle = AlveTra.Rectangle to avoid clashes. Once I add using Velvario.Print, the bare name Activity probably stops resolving cleanly. The likely reason is that the print namespace exposes a type with the same name, which would give an ambiguous-reference build error. I still need to confirm this against the library.

There are two fixes. A file-wide alias like using Activity = Android.App.Activity would hide the clash everywhere. Fully qualifying the variable as Android.App.Activity is more local. There is one affected declaration, so I qualify it and leave other code that may use the print types unaffected. The ResourceSheetView gets the same using, and I need to check whether it has a similar collision. A test should confirm that the file builds. It should also confirm that tapping a task still does nothing when CanOpenInfoDialog is false. Otherwise a Notes request should open the Notes tab on tablets, and phones and other requests should open Assignments.